When the charge-rate check on the Items tab cannot open the Sage company, or a part-code lookup throws, the row is silently skipped. It then looks the same as a matched rate. Failed rows should be listed in the item log with the reason, so nobody wrongly trusts that the rates exist in Sage.

Today the charge-rate loop opens the Sage database again for every row. Each failure goes into results.Messages: a thrown lookup becomes "Lookup FAILED: …", and any outer exception adds its message. Nothing ever reads those messages. A false return from OpenDatabase is not even recorded, because there is no else branch. So a company path that cannot be opened produces an empty log, which reads as "everything matched." I'll add an else that records "Cannot open the Sage database". After the try/catch, I'll write every collected message into itemLog using the same "name(ID=code)" prefix as the missing-rate lines, followed by " - message". That keeps failures per row and easy to tell apart from plain missing entries. The stale comments describing the old silent behaviour need updating.

For the test, I'll point SageDatapath in the INI file at a path that does not exist. Then I'll assert that rows such as "Standard hour(ID=1) - " and "Cabling(ID=4) - " appear in the log. That pins the per-row failure reporting.